The module type enumeration has moved to a new naming scheme, and the log-fetching thread still switches on the old member names (Circle, CirclePlus, Sense, Scan). It no longer builds against the renamed enum. Update this code to the new names so log retrieval and log processing compile and behave exactly as before. Power modules, sense modules and scan modules must each still get their own log request and result handling. Nothing else about when or how logs are fetched should change.

Today the thread switches on mod.Type in two places. When it sends a request, Circle and CirclePlus go through PWNRInterface.SendPowerMeterLogRequest at Priority. Sense goes through PWSenseInterface and Scan through PWScanInterface, both at Normal. When it processes results, the power types skip entry 0 if IgonoreFirstLogEntry is set and then call ProcessPowerLogResult. Sense and Scan call their own processors, and anything else falls through to the default branch. The only thing wrong is that those member names no longer exist. The enum has been renamed, and the other threads, pages and core code are moving to the new names at the same time.

The mapping follows what the other call sites do. Circle becomes NR, CirclePlus becomes NC (the network coordinator is now stored as NC where it used to be CirclePlus), Sense becomes SEDSense and Scan becomes SEDScan. I could keep the old names as aliases in the enum and leave this file alone. But then each type would have two spellings, and the codebase would drift into mixed usage while every sibling file is converting, so I'd rather update the references directly. Each case keeps its interface, priority, block number and processor unchanged.

The risk lies in the underlying values, not the names. If the renamed members don't carry the same integers, stored module types and ordering tests such as mod.Type < SEDSwitch elsewhere would quietly change meaning, so the enum definition still needs a look. A test should check that each renamed type sends the same request at the same priority, and that the power-module first-entry skip still applies.